The multiplayer controller has accumulated small bits of noise that make the message-building and message-parsing code harder to read than it needs to be. There are redundant casts on values that already have the target type, a local variable with a meaningless name used for protocol sentinels, a temporary string kept only to call one method on it, a duplicated assignment when the match ends, and needless ToString calls on strings. I want this tidied so the protocol code reads clearly. The messages sent and the way received messages are handled must not change at all.

The controller builds byte messages by hand. There is a version byte, then an opcode character, then a payload. MandaPronto sends a float sentinel of 123123 under opcode 'U'. MandaNome sends a float marker of 12 under 'N', followed by the UTF-16 characters of the local user's name. On the receiving side, the handler branches on the opcode and on data.Length. It reads a boolean and an int for score updates, a float for the ready ping, a boolean for 'I', and a Unicode string for 'N' and 'Z'. None of that logic needs to change. The problem is how it reads.

The sentinel floats in both senders and in the ready-ping receiver are all called zzz. That name says nothing about their role, so I'll rename them. In MandaPronto and at the receiving check, the one compared against 123123, the name becomes segnalePronto. In MandaNome it becomes marcatore, which matches the existing comment saying the receiver skips these 4 marker bytes. Italian fits the surrounding identifiers such as avversarioPronto and puntiMandati. A local rename only affects readability. The float values and BitConverter.GetBytes calls stay exactly as they are, so the bytes on the wire are identical.

Several casts are no-ops. BitConverter.ToBoolean already returns bool, ToInt32 returns int, and ToSingle returns float, so the (bool), (int) and (float) wrappers go away. The field initializer (byte)1 for _protocolVersion is also redundant, because a constant 1 converts implicitly to byte. I'm keeping the (byte)'U' and (byte)'N' casts, because List<byte>.Add needs a byte and a char does not convert implicitly. The receivers call ToString() on a string before passing it to PlayerPrefs.SetString, which returns the same content, so I'll pass s directly in both the 'N' and 'Z' branches.

In MandaNome, nomeD only holds Social.localUser.userName for a single ToCharArray call, so I'll inline it. The order of evaluation moves slightly, since the user name is now read after the header and marker are added rather than before. Nothing in between depends on it, so the result is the same. I also thought about replacing the per-character BitConverter loop with Encoding.Unicode.GetBytes. That would probably produce the same little-endian UTF-16 bytes, but it goes beyond a pure tidy-up, and I'd rather keep the sending path untouched. In the match-left handler, uscito = true is assigned twice in a row, and I'll drop the second assignment along with the blank line before it.

I'm deliberately not touching the condition data.Length >= 3 + sizeof(int), the comparison with _updateMessageLength, or the float equality check against 123123. The equality is exact, because the sentinel is written and read as the same float bits. Nothing else in the project should need to change, since everything renamed is a local.

A test should pin down the exact byte arrays that MandaPronto and MandaNome produce for a known user name. It should also check that feeding those arrays back through the receive handler still sets avversarioPronto and stores NomeAvversario correctly. A score-update round-trip should still yield the same boolean and int. After leaving the match, uscito should be true.